This dental claim form can't submit a reimbursement claim to Försäkringskassan when the claim uses message version 2 or version 5. Other versions already submit from their forms. Users on these two versions need the same flow.

It should check the 14-day rule. It should refuse to continue while earlier unsent bills exist for the patient and clinic. It should save the claim first if it has never been saved, then send it and confirm success. Only a successful send should write the audit record.

Without this, claims on these versions can't reach FK from this form.

Right now this form has no submit path for version 2 or version 5 claims. Other claim forms each handle their version with a version-specific submit routine. The version 6 one checks for a claim and the 14-day rule, then asks the web service to count earlier unsent claims. It saves an unsaved claim, sends it, and reports the result. I want the same behaviour here for versions 2 and 5. Each one calls its own web service count, save, empty-response builder and submit call, and keeps its own response object: claimResponse2Type for version 2 and claimResponse4Type_V5 for version 5.

I could write one routine with a version parameter, but it doesn't fit how the code is built. The response types differ per version, and so do the service and UI methods. A shared routine would need branching at every step. Keeping one self-contained method per version matches the other forms and keeps each version easy to retire on its own. The cost is two near-identical bodies. I'll document version 2 fully and point the version 5 summary at it so the reasoning isn't repeated.

The details to get right are where the inputs for the earlier-bills check come from. By default it uses the active customer's displayed personal number, the active business's clinic number and the current time. A claim with CreatedDate above DateTime.MinValue was saved or loaded before, so it uses its own creation date instead. It also uses the stored PatientID, but only when the first claim row holds a non-empty value. The stored ClinicID is used only when it is above zero. The clinic number goes through int.Parse, so a non-numeric ClinicNo throws before the earlier-bills check runs. That behaviour stays as it is in the version 6 routine. If the count is above zero, the user gets the warning and nothing is saved or sent.

Before saving I set LastTreatmentDate so the stored request carries it. A claim with SeClaimMessageID of zero or below is marked added and saved. If the version's response object is still null, I first build an empty one from the estimated amount so the save has something to store. A response that already exists is kept. Sending happens only when an ID exists afterwards. Otherwise dlgReturn stays Cancel, so no confirmation or audit follows. The status window opens just around the send and closes right after. Only a Yes result shows the "skickad till FK" message and writes the audit record for the active customer. The buttons are refreshed and _dialogResult is set to OK either way, which matches the existing version 6 routine.

Other code has to line up with this. The version-specific service and UI methods must exist for 2 and 5: CountPreviousClaims, SaveValidatedClaimRequest, GetEmptyResponseType and TandenSubmitAndSaveClaimRequest. Whatever dispatches on the claim's message version to pick a submit routine probably needs these two wired in. I still need to look at that dispatch and at where both response fields are declared.

Tests should cover these cases:
- A nonzero previous-claims count blocks the submit with no save and no send.
- A reopened claim is checked with its creation date, stored patient and stored clinic, while a blank PatientID falls back to the active customer.
- An unsaved claim with no response object gets one built before the save, and an existing one is left alone.
- A save that yields no message ID skips the send.
- The audit record appears only on Yes.
- The dialog result is OK both when the send returns Yes and when it returns anything else.